When a player who is already wearing a hat and a mask puts on a costume and the wears are saved, the old hat and mask choices still come back from saved wears. Once a costume is worn, only the costume should remain saved.

In GameController, saving wears first checks whether any entry in playerWears has a costumeId above zero. If one does, it deletes the saved "_wear" keys, but the loop runs over indices 0 up to playerWears.Count. The saved slots seem to be keyed from 1 to 5, and playerWears does not line up with those slots. Its length decides how many keys are cleared, and counting from 0 skips slot 5 and hits an unused key 0. So earlier hat or mask values probably survive in slots the loop never reaches, and CheckWears still returns them next to the costume.

The fix is to clear the fixed range of slots, 1 through 5, whatever the list length is. I will not try to resize or re-index playerWears, because the key layout is what matters here. A ShopTests case should start with a hat and a mask already bought, wear both, save, and check that CheckWears returns the five mixed values. It should then wear a costume, save again, and check that the hat and mask values are gone and only the costume's values and zeros are left.